Loading the shipped device description leaves some values wrong. A module's power figure read as a number comes out as zero, since nothing in the file fills it in. Data items and parameters whose Length is left out of the file read as zero rather than one. Slot/power checks and the address map depend on these, so both should reflect what the file actually says.

Right now PowerConsumptionInt is a plain XML attribute. The description file probably never carries it, because the power figure lives in the PowerConsumption element's Value text. So after deserialization it stays 0, and any power budgeting built on it sees nothing. I'll make it a computed, XmlIgnore property that parses PowerConsumption?.Value. A missing element or text that isn't a number falls back to 0 rather than throwing. Negative values stay intact, since a feeding module reports a negative draw. A read-only property tagged XmlIgnore keeps the serializer from trying to read or write it. That beats filling the value in after load, which every loader would have to remember to do.

Length on the data item (ushort) and on the parameter (int) defaults to 0 when the attribute is missing, which reads as "holds nothing" and shrinks address sizes. Both should default to 1. The serializer leaves the initializer alone when the attribute is missing. Tests should check power acceptance and refusal in the slot rules, along with address sizes for items that have no Length attribute.